The pricing request should carry each passenger's birth date, taken from the booking's name remarks such as "05MAR80", and today it does not come out as the full date (for example 19800305). We want every passenger's birth date to reach pricing with the correct four-digit year. Insurers price on age, so this date must be right.

Right now the remark-to-date helper parses "ddMMMyy" with the invariant culture and stores the result as "dd/MM/yy". So "05MAR80" becomes "05/03/80". The reverse helper expects that same short form and turns it back into "ddMMMyy". Once the date is held with only two digits, whatever builds the pricing request has to guess the century again. That is probably why the request does not carry the full birth date. I still need to look at how the pricing request formats the stored value. The cleanest fix is to keep the stored form unambiguous: write it as "dd/MM/yyyy" and have the reverse helper parse "dd/MM/yyyy". Adding century guessing further downstream would only repeat the ambiguity.

Both helpers must move together. Any other caller that still passes the two-digit form will then fail ParseExact and fall into the catch, which gives an empty date rather than an error. I need to check those callers. Parsing "ddMMMyy" itself still depends on the calendar's two-digit-year window, so the century is decided once at that point. The test should price a booking with "05MAR80" and "17NOV82" and assert that the response contains "<birthdate>19800305</birthdate>" and "<birthdate>19821117</birthdate>".